Project queries misbehave when an id-list or user-list filter is passed with an empty list. An empty list should mean "no restriction", so combining one with a keyword search should return the keyword's matches instead of dropping them. Please fix this and cover it with a test.

Callers sometimes build a ProjectIdListQueryParameter or ProjectUserListQueryParameter from a selection that turns out to be empty. The translation of these parameters into a query probably emits a membership condition against the empty collection, which can match nothing, so every project is filtered out. The same kind of empty-list handling probably applies to the manual measurement id and field-id filters, and those need a look as well. I want empty lists treated as absent filters at the place where each parameter contributes its condition, rather than stripping them in every caller, so every query path behaves the same.

In GetProjectsAsync's test I'll pass a ProjectQueryParameter for the search word together with an empty id list and an empty user list, and assert TotalCount is 2. That pins down that the empty filters neither exclude everything nor throw. The non-empty id-list case already asserts two specific ids, so the real filtering path stays covered.